When the MYOB AccountRight 2016 connector is not configured correctly, the Customer Account, Product Price Level Pricing, and Product Price Level Quantity Pricing exports set an "incorrect configuration" error status and message. The overall export result still does not report failure, though. These exports should report failure consistently so that callers don't treat a misconfigured run as a success.

In each of the three export routines, the else branch that handles a bad connector configuration fills in the message using setDataExportMessage with code 6 and sets resultStatus to WebResultConstants.RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. It leaves the local exportResult flag untouched. Whatever that flag started at, or whatever it holds at that point, is what gets reported, so the document carries an error status while the boolean can still say the export succeeded. The probable cause is that other failure paths set exportResult to false, and these three branches were simply missed.

The smallest consistent fix is to set exportResult = false in each of these else branches, next to the status assignment. I'd rather not make callers infer failure from resultStatus, because the boolean is probably what they check, and the status and flag should agree. I should grep the other export methods in this class for the same pattern and check how exportResult is initialised. A test should run each of the three exports with an invalid configuration and assert both that the returned result is false and that the status equals RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION.